When a character's start animation plays at any speed other than 1, the switch to the idle animation lands at the wrong time: too late for fast clips, too early for slow ones. Also, after a reset, a character that was hit still counts as hit. Both should behave correctly.

After the object is activated, the code plays "start" and schedules PlayIdle through Invoke after a delay. It computes that delay as the clip's length multiplied by its speed, times 0.9. Playing time is length divided by speed, so at speed 2 the delay is four times too long. At speed 0.5 idle cuts in well before the clip ends. I'm changing the multiply to a divide and leaving the 90% factor in place, so idle still starts just before the clip finishes. A speed of zero would now divide by zero. That probably never happens for a start clip, but it's worth a look.

The reset routine clears IsFinish and IsEnabled and restores localPosition, but it leaves IsHit as it was. A reset object can therefore carry a stale hit into the next run. I'll clear IsHit alongside the other flags. I still need to check how other code reads IsHit after a reset. A test should check that the Invoke delay equals length/speed*0.9 at a speed other than 1, and that IsHit is false after reset.